In TraceTransfer, the level stored for transfer records is a bare 0x1000 literal. Readers and anyone parsing session files have to know that this number means a transfer event. The stored value should be stated in terms of the framework's trace event type so its meaning is clear, with no change to what gets written.

TraceTransfer builds a SessionRecord with the current activity id, the related activity id in the second Guid slot, and the process, thread, machine and message details. It then writes the record to the stream. The level argument is the hard-coded literal 0x1000, and only the comment explains it. That number is the value of TraceEventType.Transfer, but nothing in the code ties the two together. A reader has to trust the comment, and a reader of the recorded data has to know the convention.

I'll pass (int)TraceEventType.Transfer instead. It has the same numeric value, so the bytes on disk and any existing readers of session files should not change. I prefer it to a private named constant because the enum already carries the meaning, and the other Trace overrides probably store the event type they receive as an int, so this keeps transfers consistent with them. I'll reword the comment so it names the Transfer event type instead of the number. A test should pin down that a transfer record's level equals (int)TraceEventType.Transfer, which is 0x1000, and that its second Guid carries relatedActivityId.